Under Mono, clicking Next or Previous in the wizard screens closes the following screen right away instead of leaving it open. Moving between steps should work under Mono as it does on .NET, with only one step visible at a time and each old step cleaned up.

Right now each navigation handler in Sample2 saves the screen with SaveInfo, creates the next form (Sample3 going forward, Sample1 going back), disposes itself with Me.Dispose(True), and then calls ShowDialog on the new form. On Mono, disposing a form that is itself shown modally seems to end the next dialog as soon as it opens. So the user sees the next step flash up and disappear. Disposing first was only a way to keep one step on screen. Hiding the form does that just as well. So I call Me.Hide() before ShowDialog, and once ShowDialog returns I call Me.Dispose(True). ShowDialog blocks until the child closes, so the old form still goes away, only later. I also update the comment so it says why the form is hidden rather than disposed.

The same pattern shows up in Sample1, Sample3, Sample4, Sample5 and Sample6, and they all need the same fix. Sample4's Dispose override also sets DialogResult to Cancel when it is modal, because Mono re-enables the forms that ShowDialog disabled only if a DialogResult is set. Whether other forms need that too still needs checking. A test should walk forward and back through the steps under Mono and assert that each new step stays open until the user acts. It should also check that the hidden forms get disposed once the nested dialogs unwind.